When a client saves its own text for a translation row that belongs to a different client, that row is probably taken over or overwritten. The other client silently loses its text. The save should instead leave the original row untouched and give the saving client its own row.

The existing test already shows the same-client path of SaveClientTranslations. Saving "Store" for client 5 against its own row updates that row in place, sets IsManualChange, and leaves the table at two rows. My guess is that the method finds the row by id and updates it whenever it exists, without checking which client owns it. If so, a call from client 6 that passes client 5's id rewrites client 5's value, and probably its ClientID too. I need to confirm this against the method body. The same ownership concern shows up in the seeding code in BindData, where copied rows now carry the client id.

The fix is to treat a row owned by another client the way the method already seems to treat a shared row: copy it for the caller instead of editing it. Rejecting the save would be wrong, because the caller legitimately wants its own wording for that key. The test should pin four things: the returned id differs from the original id, the original still reads "Store" with ClientID 5, the new row has ClientID 6, and the same-client update path still works.